On a Vesuvius instrument that is not a Krakatoa, the calibration dialog hides the port 2 checkbox and disables port selection. However, port 2 can still end up checked, invisibly, when the calibrator says port two is used. Port 2 should never be selected on these single-port units.

In the Vesuvius-without-Krakatoa branch, the dialog sets port1Check to checked, hides port2Check and disables portSelectionGrpBox. It never clears port2Check. A later block sets port2Check.Checked straight from MTCalibrator.IsPortUsedInCal for PortTwo, and that value decides whether port2Panel is enabled. So if the calibrator state marks port two as used, the hidden box ends up checked and port2Panel is enabled. The user cannot change that, because the box is hidden and the group box is disabled.

I'll fix it in both places. In the Vesuvius branch I'll set port2Check.Checked to false explicitly. In the later block I'll guard the calibrator value with the same !(IsVesuvius && !IsKrakatoa) condition, so whichever code runs last still leaves port 2 unchecked. The condition and the calibrator lookup both stay in this file. A test should build the dialog as Vesuvius, not Krakatoa, with IsPortUsedInCal[PortTwo] true, and check that port2Check is unchecked and port2Panel is disabled. Other instrument types should keep following the calibrator value.